DalvoRoApplicationMode reads its own app setting key, which is separate from MR4DevOpsApplicationMode. Both describe how this instance runs. Configurations that set only the MR4DevOps key leave callers of DalvoRoApplicationMode with an empty or wrong mode. Both names should always return the same value.

Right now MR4DevOpsApplicationMode reads ConfigurationManager.AppSettings["MR4DevOpsApplicationMode"]. DalvoRoApplicationMode reads a separate "DalvoRoApplicationMode" key. If a config file defines only the first key, the second property returns null. Code that branches on DalvoRoApplicationMode then behaves as if no mode were set, or the two properties disagree. These are meant to be one setting under two names, so keeping two independent keys invites drift.

I'll make DalvoRoApplicationMode simply return MR4DevOpsApplicationMode and keep the property, so existing callers compile unchanged. I considered a fallback that reads the old key first and uses the new one only when it is missing. I'm not doing that, because it keeps two sources of truth. Any config that still sets "DalvoRoApplicationMode" will now be ignored, and those files probably need a look so the value is moved to the MR4DevOps key. A test should set only "MR4DevOpsApplicationMode" and check that both properties return the same value.